When the search query changes while earlier page requests are still in flight, their late responses get loaded into the refreshed data source, so results from the old query mix with the new ones. Only responses belonging to the current query should populate the list.

Right now Update stores the new text in LastQuery and refreshes or rebinds the collection. DS_ItemDataRequested meanwhile fires an asynchronous GetEntitiesRequest and, once it completes, dispatches back to the UI thread to call DS.LoadItems with Request.Offset and the records. Nothing ties that response to the query it was made for. If a request for the old query finishes after Update has reset the source, its records land at that offset in the new result set, and the short-page logic may also set the count wrongly from stale data.

I'll keep an instance counter that Update bumps each time. The data-requested handler captures it when the request starts, and the dispatched callback drops the response if the counter has moved on. I check inside the Dispatcher callback, not when the response arrives, because Update runs on the UI thread. That way the comparison and the load happen together, and there is no race with the increment. A plain counter is simpler than comparing query strings, and it also covers re-running the same query after a refresh. A test should start a request, call Update, then finish the old request and assert that LoadItems is never called and the anticipated count is left alone.